Several methods in the Hansen/Accela business class use local variable and parameter names that do not match what they hold, clearly copied from neighbouring methods. The sub-area lookup uses "crmArea" names, the contact identity lookup calls its key "ContactKey" while searching on IdentityKey, and address lookups call a property service "contactIdentityService". The Accela methods use names like "agencyClient", "register", "complaintLabel" and "Caches" for unrelated things. This makes the code misleading to read and maintain. Rename these locals and parameters so each name says what it holds. Behaviour must not change.

The code works but reads wrongly in several places. In the method that loads a CRM sub-area by code, every CRM local is named as if it were a CRM area: crmAreaCollection holds a Hansen.CRM.CRMSubAreaCollection, crmAreaSearchFields filters it, and crmAreaService is a CRMSubAreaCollectionService. The log call still passes "getHansenCrmAreaFromCode", which suggests the method was cloned from the area version and only the types were changed. getContactIdentity takes a parameter called ContactKey but puts it into a search field named "IdentityKey". So a caller reading the signature would think it wants a contact key.

The same copy-paste pattern shows up in two generic address lookups. Both create a GenericAddressCollectionService from Hansen.Property.WebServices and store it in a variable called contactIdentityService, which was clearly borrowed from the contact identity method. On the Accela side, setHansenSRNoInAccelaCase stores the BCHCKBOX row it finds in agencyClient. Its own log lines already say "cap.B1_CHECKLIST_COMMENT", so the log text and the variable disagree. The naming clash is worse in GetAccelaCapIds, where agencyClient is the database context itself. getAccelaComplaint1 keeps its row in register, although the log lines call it complaint1. GetAccelaCapIds reads the "AccelaHansenSRLabel" setting into complaintLabel and calls the query result Caches, even though the log message describes it as cases not in Hansen.

I will rename inside each method only. That means crmSubAreaCollection, crmSubAreaSearchFields and crmSubAreaService for the sub-area lookup, and IdentityKey for the getContactIdentity parameter. Both address services become propertyService. The Accela locals become cap, complaint1, hansenSRLabel and capsNotInHansen. Where log text already existed I chose the name it uses, so the logs and the code now agree and no log string has to change. I am not touching the "getHansenCrmAreaFromCode" label passed to logWebServiceResult. It is runtime output, and changing it could affect anyone grepping the logs. This job is about identifiers only.

I also considered renaming the agencyClient context in GetAccelaCapIds, because that name really describes the context. But that is the context's own name in that method. The confusing case was the row variable in the other method, and fixing that removes the clash. Renaming the context would be a bigger edit with less payoff. The serivceProviderCode misspelling stays too, since it is used in several methods and fixing it is separate churn.

Everything else stays put, so I need to be careful. C# resolves these names lexically, and every reference sits in the same method body, so each rename must reach every use in its scope. That includes lambda bodies: the BCHCKBOXes Where clause in GetAccelaCapIds refers to the label variable inside the lambda, and I must update it there. The getContactIdentity parameter rename matters only to callers using named arguments. A quick search should confirm no call site passes ContactKey: explicitly. If one does, the build will catch it. No other files should need changes, since all the renamed names are private locals or a parameter of a private method.

As for verification, a plain rebuild is the main check, because any missed reference will fail to compile. Beyond that, behaviour should stay identical. The same search field names ("Code", "IdentityKey") and values reach the services, and the same config keys are read. The same BCHCKBOX row gets its B1_CHECKLIST_COMMENT set and saved, and GetAccelaCapIds returns the same query. If there are tests around these lookups, they should pass unchanged. If not, a smoke run of the sync checking that the log lines read exactly as before would be enough.